In the character-outline serialization control, re-loading the control (for example when it is removed from the visual tree and added back) makes the remove-segment button and the segment thumb drags fire more than once. Separately, the drag permission check can pick up a segment from a different row that happens to share the same start index, which wrongly allows or refuses a drag. Both should behave correctly for each row.

SerializingCharacterOutline_Loaded subscribes btnRemoveSegment.Click and uses AddHandler for Thumb.DragStartedEvent, DragDeltaEvent and DragCompletedEvent. Loaded in WPF can fire more than once over the control's lifetime, so each extra load stacks another copy of every handler, and one click or drag runs Seg_DragStart, Seg_DragDelta, OSeg_DragCompleted and btnRemoveSegment_Click repeatedly. I'd rather keep the wiring in Loaded than move it into the constructor, and simply unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, and removing by a freshly created delegate works because delegates to the same method on the same instance compare equal. So the first load behaves as it does today and later loads stay at one subscription each.

In the drag check, existing1 is looked up in SegmentList only by startindx == this.startIndex. Start indices probably restart per row, so a segment on another row can match. I'll also require RowOrder == this.rowIndex, the same row filter the neighbour lookups probably apply, which I'll confirm. A test should fire Loaded twice and assert each handler runs once, and should set up two rows with segments at equal start indices and check the drag decision follows this row's segment.